The generated builders behind the media player's default theme have names that don't say what they build. A class called "SliderTemplateClosure" holds the vertical seek bar's track builders. The two track halves are named after brush resources instead of the track part they produce. The volume slider's theme lives under "ThemeResourcesClosure", with its template under "VolumeIconScope". The provider passed into the Theme.axaml context is a generic "SingletonProvider", and the Colors.axaml context is seeded from something called "ThemeResources". I want every one of these named for what it produces, with no change to behaviour, so the theme code can be read and maintained.

Today each builder in this part of ColorResources opens a XamlIlContext tied to the Theme.axaml avares URI and seeds its parent stack with SingletonProvider.Singleton. Inside SliderTemplateClosure.TrackTemplateBuilder there are three builders. SeekBarBorderBrushFactory returns a Grid holding a 14-wide Rectangle and a 4-wide Border, with brushes from MediaPlayerSeekBarBorderBrush and MediaPlayerSeekBarIncreaseBrush. SeekBarBorderColorFactory returns the same tree, except the Border is open at the bottom and follows MediaPlayerSeekBarBorderColor. ThumbFactory returns a lone Border. Separately, ThemeResourcesClosure.Build returns a Slider ControlTheme with a :horizontal style, and its template content is deferred to ThemeResourcesClosure.VolumeIconScope.Build.

Most of these names describe an incidental detail rather than the result. "BorderBrushFactory" and "BorderColorFactory" name one resource key each, but the two builders really produce the two halves of the seek bar track. "SliderTemplateClosure" hides that this is the vertical seek bar theme. "VolumeIconScope" is actually the builder for the volume bar's whole template. "SingletonProvider" says nothing about which file it serves. In the context setup elsewhere, the Colors.axaml context is seeded with ThemeResources.Singleton, which invites exactly the wrong assumption about which XAML file it belongs to.

I'll rename these consistently:
- SliderTemplateClosure becomes SeekBarVerticalThemeBuilder.
- The two track builders become DecreaseTrackBuilder and IncreaseTrackBuilder.
- ThemeResourcesClosure becomes VolumeBarThemeBuilder, and VolumeIconScope becomes VolumeBarTemplateBuilder.
- SingletonProvider becomes ThemeNamespaceInfoProvider, and ThemeResources becomes ColorsNamespaceInfoProvider.

ThumbFactory already says what it builds, so I'm leaving it alone. I considered adding doc comments or forwarding aliases instead, but the summaries already describe the output, and the names are what mislead at call sites. An alias would only leave two names for one thing. Renaming the types is cleaner.

The main hazard is that these are partial classes spread across several files. If one partial declaration keeps the old name, the compiler won't report a clash. It will quietly make a second nested type, and the qualified references will then fail or point somewhere unexpected. So every partial part has to be renamed together: ResourceClosure, ThumbVisualClosure, the vertical seek bar parts, and the volume bar parts with their nested icon builders such as VolumeDecreaseIconClosure. The fully qualified reference inside DeferredTransformationFactoryV2, which currently spells out ThemeResourcesClosure.VolumeIconScope.Build, has to follow the new nesting. The declarations of the two singleton providers also need renaming wherever they live, and I still need to look for any other use of them. The file header comment and the summaries that mention the old names need updating so the documentation doesn't drift.

Nothing observable should change. The avares URIs stay the same. So do the root-object lookup through IRootObjectProvider, the cast to ResourceDictionary, and the BeginInit/EndInit ordering. Only identifiers and the comments that name them move.

For verification, the project must compile with no leftover references to the old names. A test should load the combined dictionary and confirm that the Slider control theme for the volume bar still builds its template through the deferred factory. The seek bar track halves should still resolve their brush resources: the increase brush on one side and the border color on the bottom-open one. Brushes from Colors.axaml should still be reachable through the renamed colors provider.